The battle tests repeat checks that belong to, or are probably already covered by, the broader battle job tests: pausing the match timer, the clock's "m:ss" text, and upgrading the MP generator. Keeping the same behaviour asserted in two places means one behaviour change breaks several suites and makes the intent of this file unclear. This file should keep only what it uniquely guards: that the match clock runs up to its time limit, and that MP fills at the expected rate up to capacity. The data tests are being trimmed the same way.

Today the battle test class lays out a Manager, a "Timer" object with a GameTimer, and a "GameCore" object carrying an MPGenerator and a PlayMakerFSM whose "Play" state runs StartInGame. It keeps the generator in a field only so the upgrade test can call UpgradeMPGenerator and read CurrentMPLevel, Capacity and RequireMP. The clock test also asserts FormatTime equals "1:00" and pauses the timer for 30 seconds to show it stands still. Those are the parts I want to drop, on the assumption that they are exercised elsewhere. That still needs a look before I commit to it, so coverage is not simply lost.

Once the upgrade test goes, the generator field has no readers, so I remove it. The component itself must stay on GameCore, because the MP test reads the static MPGenerator.PlayerMP and depends on the generator running. I rename the clock test to TheMatchClockRunsToItsLimit, since it no longer covers pausing. The timeline still works without the pause. The paused 30 seconds never counted toward the clock, so dropping both pause calls and that run leaves the same counted time: 60 seconds reads 60, another 119 is not yet time up against a limit of 180, and 5 more is. I keep the 0.5 step, so these boundaries are met the same way as before.

What the remaining tests should pin down is the time reading at 60 seconds, IsTimeUp staying false just short of the limit and turning true just past it, and PlayerMP reaching 4 and then capping at 10. In the data tests I keep only the level whose last wave is critical, since the battle job tests' stage has no critical wave. I remove the lookup, filter and dungeon-mapping tests and the helpers and usings that only they needed.